The report plug-ins in the BusiAnalysis report area import many namespaces they never use. These include SCM stock report internals, FIN HS report helpers, pricelist, MFG, WebApi stubs and others. The extra imports make the project depend on assemblies it doesn't need and clutter every file. Each file should keep only the using directives its code actually relies on, and the build should still succeed.

This report file, like its siblings under IxbeNo.DE.App.BusiAnalysis.Report, imports namespaces that nothing in the body uses. Here that means Kingdee.BOS.WebApi.ServicesStub, IxbeNo.FIN.ServiceHelper, the SCM pricelist and stock-report namespaces, IxbeNo.Core.MFG, IxbeNo.SCM.Contracts.Helper, Kingdee.BOS.AlgoAuthInterface, IxbeNo.BD.Contracts, the businessEnum namespace and Kingdee.BOS.Consts. I plan to drop only those and keep the ones whose types the code probably references, such as the SCM Common/Contracts/ServiceHelper, FIN.App.Core and DE.Core imports.

The real risk is that some type still resolves through one of the dropped namespaces. An extension method or an enum in businessEnum or Consts is the likely case, and it would turn into a compile error. So each file needs a build check, not just a reading. A related trap shows up in a sibling file: removing an import can change how a short qualified name such as BOS.Core.Report.ReportType resolves. The fix there is to fully qualify it as Kingdee.BOS.Core.Report.ReportType rather than keep a stale import. There is no behaviour to test. The check is a clean compile, and the project references that no longer have users still need a separate look.